Extension authors who build on the OAuth extension base class have to write a GetObjectID even when their provider has no object id to give. The base class also gives the OAuth service no state-aware hooks for reading a token response or shaping the token request. It offers no way to adjust the authorization and token endpoints either. The base class should offer the newer extension contract with sensible defaults for all of these. Existing extensions should keep working unchanged, and new ones should only override what they actually need. The service should leave the token's object id unset when an extension does not supply one.

Today OAuthExtensionBase implements IOAuthExtension. It leaves GetObjectID abstract and DeserializeTokenResponse(WebResponse) abstract, and gives virtual pass-through defaults for the other customization points such as BuildResourceAudience. Every concrete extension has to write a GetObjectID even when its provider has nothing meaningful to return. The base class also has nothing for state-aware deserialization, state-aware token request customization, or endpoint rewriting. So the service probably cannot ask an extension for these without type checks or extension-specific code.

My plan is to have the base class implement IOAuthExtension2 and add virtual members with defaults. The state-aware DeserializeTokenResponse(response, oAuthState) falls back to the stateless overload. CustomizeTokenWebRequest with an OAuthState falls back to the overload without it. CustomizeAuthorizationEndpoint and CustomizeTokenEndpoint return the endpoint unchanged. Delegating to the older overloads matters because existing extensions that override only the stateless versions then keep their behaviour when the service calls the new ones. GetObjectID becomes virtual and throws NotImplementedException by default. I prefer that to returning null, because the doc comment says the service leaves the object id unset when an extension does not implement it. That only holds if the service catches NotImplementedException around the call, which I still need to check.

The host-side interface also lists the extension members the service uses (IssuesAppOnlyToken, the Customize* methods, IssueAppOnlyToken, IssueUserToken, and so on), and it needs to stay in line with what the base class provides. Tests should check several things. Extensions load by type name through the host. An authorization link is built with the endpoint unchanged by default. An authorization-code exchange produces the expected form body and token through the default pass-throughs. A token is saved without an object id when GetObjectID is not overridden.